Three loaders in this runtime data class name their temporary object materialGroup. These are the loaders that fill the movement document type list, the currency list and the stock list. None of them deals with material groups. The currency loop also calls each item p_rs_Stock, though it walks CurrencyInfo records. The misleading names look like leftovers from copied code and make the loops harder to read and review. Each loop's variables should be named after the thing they actually hold. Behaviour must stay exactly the same.

Each of these loops builds a temporary object from a web service record and fills it through a From_Ws_* conversion method that takes it by ref. It then adds the object to the matching list: MovementDocument_Type_List, Currency_List or Stock_List. In all three the temporary is called materialGroup. In the currency loop the loop variable is also p_rs_Stock, even though it comes from u_CurrencyListData.data and is an OBERONServiceGen2.CurrencyInfo. The names probably come from copying a material group loader. They suggest the wrong type to anyone reading, and nothing more.

I want a pure rename, scoped to each loop. The temporaries become tmp_MovementDocumentType, tmp_Currency and tmp_Stock, and the currency loop variable becomes p_rs_Currency. These match the tmp_/p_rs_ style already used around them, so I'm not adding a new convention. I considered restructuring the loops, for example by having the From_Ws_* methods return a new object instead of filling one through ref. That would change call signatures that other code probably uses too, and it is a separate decision. For this pass I'm keeping the same calls and arguments and only changing the local names.

The existing comments note that From_Ws_MovementDocument_Type and From_Ws_Stock swallow or only log their exceptions, so a partly filled object still gets added. That behaviour stays as it is, since this work is about readability. I'll leave the comments in place. Because the renamed identifiers are locals, nothing outside these loops refers to them. Each rename only has to be consistent between the declaration, the ref argument and the Add call, and a compile confirms that. The stock loop's own p_rs_Stock is correctly named already and stays.

No test can observe a local variable name, so no new test is needed. Existing tests of these loaders should still pass unchanged. In particular, a currency load should still put one entry into Currency_List per CurrencyInfo in the data, and a null u_CurrencyListData should still iterate over nothing.